The equipment upgrade logic hard-codes the level cap as the number 5 in many places. It appears in the guard of every Upgrade method, in the upgrade cost lookup, and in the "is maxed" check for each upgrade type. The equipment data type already has its own notion of a maximum level, so the same limit lives in two places that can drift apart. If the cap changes, some checks could be missed, and levels could go past the cap or a cost lookup could run off the end. I want every cap check in the equipment manager to follow the single shared definition of the maximum level.

Today each of UpgradeDefence, UpgradeSpeed, UpgradeZoom, UpgradeHp and UpgradeDamages reads PlayerInfoManager.Instance.EquipmentData. Each returns false when the relevant level is already greater than or equal to the literal 5. If not, it charges GetUpgradeCost for the current level through TrySpendResearchCoins. GetUpgradeCost returns -1 for a level of 5 or more and otherwise indexes UpgradeCosts. The maxed check further down switches over UpgradeType and compares each level against 5, with a default arm that returns true. That makes six comparison sites, plus the switch arms, all carrying the same magic number.

The trouble is duplication, not a wrong value. The comments already say the cap of 5 matches the length of UpgradeCosts, and GetUpgradeCost depends on that match to avoid reading past the array. The limit really belongs to the equipment data, since that is where the levels live. EquipmentData exposes a MaxLevel constant, and I will confirm it is 5 before relying on it. If some of these sites use a literal and others use that constant, a later change to the cap would quietly break some of the checks.

There are two ways to tie everything to one value. One is a private constant in the manager. The other is to derive the cap from UpgradeCosts.Length. A private constant only moves the duplication into the manager. Using the array length would tie the cap to the cost table, but then any other code that reads EquipmentData.MaxLevel could disagree with the manager. Referring to EquipmentData.MaxLevel everywhere keeps one source of truth, on the type that owns the levels. The swap keeps the >= comparison unchanged, so behaviour is the same as long as MaxLevel is 5.

Edge cases come down to the boundaries. At MaxLevel - 1 an upgrade must still be allowed and must charge the last UpgradeCosts entry. At MaxLevel the upgrade must return false without spending coins, and GetUpgradeCost must return -1. The comments above the first guard and inside GetUpgradeCost still state the number 5, and I leave them unchanged. If MaxLevel ever stops matching the UpgradeCosts length, those comments and the cost table need updating together, since a larger cap would index past the array. Nothing outside this class needs to change for this, though other callers that hard-code 5 would be worth a search.

A test should set each level to MaxLevel - 1 and check that the upgrade succeeds and deducts the final cost. It should set each level to MaxLevel and check that the upgrade fails, coins stay untouched, the maxed check reports true for every UpgradeType, and GetUpgradeCost returns -1. A further assertion that MaxLevel equals the length of UpgradeCosts would guard against the two drifting apart.